The save-and-restore parameters group no longer lines up with the shared device and notification APIs it calls. The data storage upload is still requested and checked through the old system-command name. Its notifications (settings export, data snapshot, applying parameters) still ask for the old "long" display duration. Both have moved to clearer, explicit names. This group should use the current names so it builds against the updated libraries. Data storage should still be reported as available and triggered as before, and the notifications should stay on screen for the explicit 30-second duration.

This group talks to the device's IODD extension in two places. `InitializeDataStorage` asks `IsSystemCommandSupported(SystemCommand.UploadRequest)` to set `_isDataStorageUploadAvailable`. `ActivateDataStorage` sends the same command via `ExecuteSystemCommand` and, on a `SyncWithDevice` result, reads the request flag back from the device. Three notifications also pass `new DisplayOptions(DisplayDuration.Long)`: the settings export info, the data snapshot info with its "Open CSV" action, and the task notification for applying parameters.

The shared enums now use more precise names. The data-storage command is `SystemCommand.ParamDownloadStore`, which probably matches the IO-Link wording for the command that raises the data storage request. The duration is `DisplayDuration.For30Seconds`, so the length is stated rather than implied. I'm treating these as renames and not as behaviour changes. I still need to check in the library that `ParamDownloadStore` is the same command `UploadRequest` used to send. If it isn't, both call sites change meaning together.

The availability check and the execute call must name the same command. If only one is updated, the group could offer an action the device rejects, or hide one it supports. I'm not adding an alias or compatibility shim for the old names. Many other callers are moving in step: Connectivity and J1939 notifications, baud rate, zero offset, input compensation and the PBMX left pane, where `DefaultButtons.YesNo` also becomes `YesAndNo`. Keeping both spellings would only prolong the confusion. The rest of the group stays as it is: flag read-back, error messages, the notification action, and awaiting the apply task after handing it to the notification service.

For tests, I want to pin down the following with a fake IODD extension. Support for `ParamDownloadStore` makes data storage available and triggers a flag read. A `SyncWithDevice` result from executing it leads to `ReadDataStorageRequestFlag`. A device that doesn't support the command leaves the upload unavailable. A notification-service fake should record `For30Seconds` for the export, snapshot and apply-parameters notifications.